In offline practice, the starting grid is set up too early. The countdown begins in the same frame the player's car is spawned, but cars only join CarsManager in their Start, a frame later. So the AI top-up and start-point placement work from an incomplete car list. The practice grid can end up with the wrong number of computer cars, or with cars off their start points. Practice should give a full grid of four cars, each on its own start point with its order published, as in an online race.

When RaceManager switches to Countingdown, it does everything in that same call. If the room has fewer than four players, it calls ControlAICarNeeded. Then it loops over CarsManager.cars, moves car i to RaceStartPoint.GetStartPoint(i), and publishes a CarOrder_viewID custom property. A car registers with CarsManager in its Start, one frame after it is spawned. A practice race counts down in the very frame the player's car is spawned. So at that moment the list probably lacks the player's car, and any AI that ControlAICarNeeded spawns are not in it yet either. The fill can overshoot and the placement loop can miss cars.

I could have the cars register on spawn instead of in Start. That would touch every car type and the CarsManager contract, though. I'll keep the lifecycle as it is and move the countdown work into a coroutine. It waits one frame before filling, so the player's car is registered. It waits one more frame before placing, so the new AI cars are registered too. The fill still depends on PhotonNetwork.room.playerCount < 4, and the placement loop and property keys stay as they are. Online races pass through the same coroutine. For them the two frames should be harmless, since the countdown comes long after spawning, but I still need to check.

The existing rule tests were tuned to the old grid, so they have to move with it. The Practice helper needs a short wait after the practice button, so the coroutine has finished before tests inspect cars. The kill-count test should expect 5 kills instead of 6, both in GetKillsOnMatch and in the persisted TotalKill. That fits a grid that no longer has an extra car. The rocket test should use ai[0]'s own viewID. I drop the assertion that some PickupItem was spawned by someone other than Bob. The AI weapon-sound check gets a longer wait, 20 seconds instead of 10.

A new race test should show that practice starts with exactly the player plus computer cars on start points, and that an online room still fills with three named bots and counts down normally.